The multiplayer match test does more than check match outcomes. It records every platform and obstacle with its position two seconds into the first match, then requires a later crashed match to lay out exactly the same course. That ties the test to object names, positions and timing rather than to the win, loss and draw screens it exists to verify. The draw check is also shaky: it builds its expected score text before the draw match has been played. The test should check only the end-screen outcomes, with each expected score taken from the match it describes.

Right now `CrashedMatch` starts a multiplayer scene and waits two seconds. It then snapshots the course through a `Course()` helper, which joins every `Platform` and `Obstacle` name with its `transform.position`, sorted. After that it crashes the player, sets the opponent's score and returns both the course string and the end screen as a tuple. The main test takes the same kind of snapshot in the first match and asserts the lost match produced an identical course. That assertion depends on every object that happens to exist at that instant and on float positions printed as text. It is about course generation, not about how a match ends. The test still asserts `Nemesis.Data.RandomSeed` is 42 and that the difficulty level is 1, which covers the seeding part I actually care about here.

I'll drop `Course()` and the `System.Linq` using it needed. `CrashedMatch` then returns just the end-screen string, and the comment loses its mention of seed 42 and the course. I could keep the snapshot and make it looser, for example names only or rounded positions. But that still asserts level-generator determinism inside a match-outcome test. If that property matters, it deserves its own test.

The draw assertion has an ordering problem. In `Assert.Contains("Draw | ... " + Nemesis.LastScore ..., CrashedMatch(-1).end)`, C# evaluates arguments left to right. So the expected string reads `Nemesis.LastScore` before the draw match runs, which means it uses the previous match's score. I'll call `CrashedMatch(-1)` into a local first, then build the expected text. The lost case already ran the match before reading `LastScore`, and I'll keep that order. Each call restarts the scene, and `LastScore` is checked inside `CrashedMatch` against `GUIController.score + GUIController.scorebonus`, so reading it afterwards gives that match's value.

Alongside this, the race tests' constructor is losing its manual reset of `GUIController.isGamestarted` and `ProfileManager.menuLevel` before `TestScene.Start()`. That is probably fine only if the scene start now clears those statics, which I still need to confirm. The match test should pin down three outcomes: "You Won" against 21, "You Lost" against 5000 and "Draw" against an equal score. In each case the player's score should be the one from that same match.